Re-entering a cannon after leaving it misbehaves. A stale delayed fire from the earlier visit can launch the ball early, and firing throws when the cannon has no move point. A re-enabled thorn also leaves its spike in the wrong place. Re-entry and re-enable should behave like a fresh start.

In Gun, entering schedules Invoke("Fire", _maxFireTime) whenever _maxFireTime > 0, and nothing cancels it. If the ball leaves and comes back, the old pending Fire is still queued. It can fire the new ball long before the full time has passed, and two fires can stack up. Cancelling any pending "Fire" right before scheduling a new one keeps exactly one timer, counted from the latest entry. Fire also calls movePoint.SetActive(false) unconditionally, so a cannon with no movePoint throws. A null check there is enough, since movePoint is only hidden and nothing else depends on it.

The thorn needs an equivalent fix for disable and re-enable. The spike should return to its resting position. Where that reset belongs in the thorn script still needs a look. For tests, I null movePoint, exit, wait, then re-enter. At 1s the ball is still kinematic, at 3.5s it is released, and Host.Exceptions stays empty. For the thorn, I toggle enabled and check that spike.transform.position.y returns to 0.